The priority numbers that decide how floating score and effect texts queue against each other are bare literals spread across the code. Combo and special-bonus texts pass 2, and several defaults quietly fall back to 1. Nothing says what these numbers mean or that they are meant to match, so changing one place can silently break the ordering elsewhere. I want these priority levels to have meaningful names that are defined once and used everywhere. The on-screen behaviour must stay exactly as it is today.

Right now `megaComboComplete`, `epicComboComplete` and `specialScoreBonus` each call `displayEffectTextForScore` with a trailing literal 2. Both `displayEffectTextForScore` and `displayEffectTextForScoreAtPosition` default `_effectTextPriority` to 1. The `EffectTextPEventObject` and `ScoreTextPEventObject` constructors also default `_queuePriority` to 1. These ones are scattered copies of the same idea, "ordinary effect text", and the twos mean "combo-level text that should win". The only thing tying them together is that someone typed the same digit. The doc comment on `EffectTextPEventObject` also mentions 3 for power-up and diamond texts, so there is a third level living somewhere as a literal too.

I plan to add named integer constants to `Constants`: one for the default level and one for the combo level. Then I will use them both as the default parameter values and at the three combo and bonus call sites. I am deliberately keeping them as `const int` rather than an enum. C# default parameter values must be compile-time constants, and a const works directly there. The parameters stay `int`, so no signatures change, and callers that still pass a literal keep compiling. An enum would force a cast or a signature change across every caller for no behavioural gain.

The values must stay the same: the default is 1 and the combo level is 2. If they shift, the queue ordering between combo text and ordinary score text changes. The `0` that `ScoreTextPEventObject` passes to its base constructor is a different matter. Its comment says the fields are reassigned afterwards so the caller's values win, so I am leaving that literal alone rather than dressing it up as a named level. The power-up and diamond sites that use 3 still need a look. They probably deserve their own named constant, but I am not touching them until I have checked where they are. Other callers of these constructors elsewhere in the project may also pass literal priorities and should be checked.

A test should pin down the resulting priorities rather than the names. A mega combo, an epic combo and a special bonus should each produce an effect text event with priority 2. A plain score text built with defaults should carry priority 1 from both the helper methods and the event constructors. Combo text should still sort ahead of default text in the queue.